The beam detailing code that converts beam reinforcement into rebar families is very hard to read and maintain. Many namespaces, members and helper calls have opaque names, so you cannot tell which collection a bar is recorded in or which design property is being read. The extension also still refers to an interface name that the rest of the extension code no longer uses. Give these a clear, consistent naming that matches the surrounding files, and make sure it still builds. The detailing output must stay exactly the same: the same bars, groups, hooks and identifiers.

The conversion method walks several bar groups. For each group it resolves a REX family from a bar type, a steel standard and a hook shape, and hands the bar to a builder call on tsk. It then records the bar in one of many collections on REXDocumentData.LoadCases and chains the identifier the builder assigned (Cl6MNZXno) into FSUP, FSUN or ID for the next bar. The logic is fine. The problem is that almost nothing has a readable name. The using directives pull in namespaces such as cflgANASj3RaLD0PGIJ and Llf2nPiAyIfAQWc1DUh. The design data property is Vjps5psyp, and the LoadCases accessors are names like di3IaWYCS, F8n8FwTg5 and pCCx9cPiE. The class also declares IExtensionCommand, while the sibling partial already uses ExtensionCommands.IRebarExtension and the RebarBeam extension is moving to it from IExtensionHandler, so this file is out of step.

I am keeping this a pure rename with no behavioural edits. The related files are moving to names like BarItems, RebarHooks, RebarMaterials, CurvedShapes and RebarFamilies. So I swap this file's using directives to those names and point the class at ExtensionCommands.IRebarExtension, the same interface as the other partial declaration. The design data property becomes Concrete, and its mode field becomes LayoutKind. The LoadCases accessors get names that say which bucket each one is: GetRecords, GetExtraRecords, GetGroups, GetSecondaryGroups, GetRows, GetColumns, GetSingles, GetGrids and GetExtraGrids. The span lookup on AuxSpanData and SpanData becomes GetDesignGeometryReinfData, and l3PAIeCTJj becomes GetRebarShapeByDir, the name the sibling partial's GetBarItem calls are moving to.

A blind search-and-replace is the alternative the code invites, and it would be wrong. The same opaque identifier means different things on different types. Vjps5psyp is a property on REXDocumentData but a method on AuxSpanData and SpanData. FFptoGeBO on LoadCases is the second record list, but on the stirrup object sstirrup it returns the bar loads, so it has to become GetLoads there and not GetExtraRecords. I rename each one by the type it is declared on, and I let the compiler confirm every call site. Names I cannot yet give a confident meaning, such as xJZV3yy27, agv, Z9dFAH1pp, Cl6MNZXno and the tsk builder methods, stay as they are for now. A wrong name would be worse than an unclear one.

The behaviour to preserve needs care in a few places. The first group passes a flag to oieiDr9xW that is true whenever the layout kind is anything other than DesignMode.Default2; that comparison must read the renamed field and keep the same operator. Rows with a zero inner count still add an empty list. The second group still takes its steel from Z9dFAH1pp rather than agv. In the span loops, the out values barType and barShape from GetDesignGeometryReinfData are still overwritten right after the call, and the boolean stays true for AuxSpanData and false for SpanData. In the stirrup path, GetRebarShapeByDir still runs only when REXDocumentData.GetLocked() is true.

Other code has to follow. The declarations of every renamed member need the new names wherever they live. Any remaining references to IExtensionCommand or IExtensionHandler need a look. The partial declarations of RebarBeamExtension must agree on the base class, and the interface should be declared the same way in both. Other callers of the old LoadCases accessor names will probably fail to compile until they are updated, and that failure is a useful check.

The main test is that the solution builds. Beyond that, a test should run the conversion on a beam with bars in every group and check the results against a known result. It should check the number of entries added to each LoadCases collection and that the identifier chain still links each bar to the previous builder-assigned Cl6MNZXno. It should also check that the Default2 flag still comes out false only for that mode.